The test for the field-index export builds the per-record-file dictionary itself, taking the first file entry of each entity type, which copies what the console host does for --export-indexes. The test should exercise the host's real export path. Then a change to how entries are picked cannot leave the test passing on different logic.

Right now the test's ExportWritesTheFieldIndexClassesAsCSharp calls RecordIndexExport.Export with Web.EntityTypes.ToDictionary(e => e.Key, e => e.Value[0]). ExampleHost.Main does the same conversion inline before exporting to args[1]. So the rule "one file entry per record file, the first one" lives in two places, and the test only checks its own copy of it. I'll put the conversion into a public static ExportIndexes(entityTypes, path) on ExampleHost. Main will call it, and so will the test. The test will then no longer need the WebServices.Services using.

The other choice was to make RecordIndexExport accept the list dictionary directly. But that spreads the "first entry" rule into the exporter, and other code may call Export too, which would need a look. Value[0] still throws on an empty list, the same as today. The test should keep checking that the generated file parses without diagnostics and contains InventoryFields, now through the host entry point.